In the Nags window, two call sites still use opaque member names: PDFActionManager's method_46 for merging files, and PdfConvert's smethod_0().method_22 for checking protected files. Calls elsewhere have moved to readable PdfConvert names. This window should match so the code builds and is easier to follow.

This window merges the selected files for the combine step, through PDFActionManager.smethod_1().method_46(), inside a Task.Run. If the merged document has pages, it saves it as a "Combine_" file named with a timestamp. For a protected file, it sets pagecount to 0 and calls PdfConvert.smethod_0().method_22(details). If that returns false, it shows the protect indicator. The other views now call PdfConvert.GetInstance().CheckAutoPwds for the same check, so the old names are probably gone and this file needs the same calls.

I will only switch these calls to PdfConvert.GetInstance().CheckAutoPwds and PDFActionManager.smethod_1().CombineFiles. The surrounding logic stays as it is, including the null and page-count checks on the merged result and the Visibility change when the check fails. I leave smethod_1 alone because it is still used elsewhere. Renaming a member can only change behaviour if the two members differ, so I should confirm that CombineFiles and CheckAutoPwds keep the same signatures and return types. A build, plus a quick merge and an open of a protected file, should cover it.